The native bridge in ZyManager has become hard to read. In several helpers that call into Android Java classes, the local handle is named `logEx` even though it points at whatever class was passed in, or at the Facebook ad network class. That is misleading whenever someone debugs a call. The cross-promotion init also writes out the ZYCrossPromotion class name as a literal instead of reusing the name the class already defines for it. GetConfigADSourceType copies `configADType` into a redundant local. I want these cleaned up with no change in behaviour, so the Android interop code is easier to follow and maintain.

Today the generic helpers in ZyManager build an activity from UnityPlayer's `currentActivity`, wrap `className` in an AndroidJavaClass, and call `CallStatic`. One helper does this inside `runOnUiThread`. The other calls the typed `CallStatic<T>` directly. Both store the class in a variable named `logEx`. The Facebook placement setup does the same with `FBAdNetworkClassName`, calling `setActivity` and `setPlacementId`. The name `logEx` only fits the init path, where it really wraps `com.veldalio.crosspromotion.LogEx` and calls `setDebug`. Everywhere else it looks like a copy-paste leftover, and it suggests the logger is being called when it isn't.

The fix is a pure rename to `javaClass` in those three places. Each one is a local scoped to its own block or lambda, so there are no clashes. In the init block I leave `logEx` alone because there it is accurate. Inside that same init lambda, the ZYCrossPromotion class is built from the literal "com.veldalio.crosspromotion.ZYCrossPromotion". I want to use `ZYCPClassName` instead, which the class probably already declares alongside `FBAdNetworkClassName`. Before switching, I need to confirm that its value is exactly that fully qualified name. Otherwise init would quietly target the wrong class and only fail at runtime on a device. If the constant doesn't exist or differs, keeping the literal is the safer choice.

In `GetConfigADSourceType`, `configADTypestr` is just a copy of `configADType`, read once at the top. Using `configADType` directly in both `IsNullOrEmpty` and `TryParse` keeps the logic the same, provided it is a plain field. If it is a property, reading it twice could in principle give different values between the null check and the parse. So I should check how it is defined. If its getter does real work, like reading PlayerPrefs or remote config, a local copy is worth keeping. Either way the default stays `ADSourceType.Admob` for empty input, and the switch on the parsed integer is untouched.

I considered going further, such as merging the two generic helpers or caching the UnityPlayer activity. I'm leaving those out. The goal is readability with zero behavioural risk, and the threading difference between the two helpers matters: one marshals to the UI thread and the other returns a result synchronously. No call sites need changes, since the method signatures stay the same.

There isn't much to unit-test on the Java side in the editor. What a test can pin down is `GetConfigADSourceType`: null or empty returns Admob, non-numeric strings fall through as before, and each numeric value maps to the same source type as it does now. For the interop, a device smoke test should confirm that cross-promotion init still loads the ZYCrossPromotion class and that the Facebook placement ID is still set.